Several parts of the program read and write the lock-timeout setting (SperrenNach), the status column of transactions (Umsätze), and the type column of the holdings table (Bestand). The named values they rely on for these are not defined next to the existing column enums, so those values are either missing or at risk of drifting from the database constants. Each of these three columns needs one agreed set of names whose numbers match what the bank retrieval and the option page actually store. A wrong number would misfile holdings or hide the lock display.

Next to eAuftragStatus and mibelixPages there is currently nothing that names the values of the SperrenNach setting, the Umsätze status, or the Bestand type. Where a constant already exists, the other enums in the project now point at BanCoKonstanten or at an enum from another part, so that each column has one value per meaning. I want these three to follow the same rule. That means SperrenTyp, mibelixUmsStatus and mibelixBestandTyp, defined from the constants wherever a constant exists, and not from literals copied out of call sites.

For SperrenNach the setting is a number of minutes. Only two values are special: -1 means there is no lock, so the display is hidden, and 0 means never lock. The option page offers -1 to 90, so the enum must not try to cover the ordinary minute values. The Umsätze status is 0 for old and UMS_STATUS_NEU for newly retrieved. For the Bestand type I map the online types the way clsGVs deletes the bank's holdings: HKCSL, HKDSL, HKCDL and HKDDL, plus the older online standing order. The planned incoming payment takes BE_TYP_PLAN_EIN, and DafueUms is an alias for it. Because of that alias, ToString and Enum.GetName on that value become ambiguous, so nothing should depend on the name.

The "always current" types from Giro to Depot are written by no part of the program. I give them their own numbers: 3, 10, 11, 18 and 19. I still need to check these against every BE_TYP_* constant, because the BesTyp comments already name 0, 1, 2, 4, 6, 8, 9 and 12 to 15. I also need to look over the callers that compare against these names so they compile against the enum's namespace. A test should pin each enum member to its BanCoKonstanten value, and it should check that the five own numbers match no BE_TYP_* constant.